Product and batch lookup in the purchase order entry screen returns wrong results. Searching by name or barcode lists products from other branches and inactive ones. Adding a pack to a name search widens the results instead of narrowing them. Opening the lookup from an order row with no pack value crashes, and names containing apostrophes do not match. In the batch lookup, backspacing over an apostrophe corrupts the search text, and typing filters on product columns instead of the selected product's MRP and batch number. All of these searches should return exactly what was typed for.

The product search SQL has an operator precedence problem. The clause reads "brnid = @brnid and active=0 and prdname like ... or unqbarcd like ...". AND binds tighter than OR, so any row whose barcode matches gets in whatever its branch or active flag. I will wrap the two LIKE tests in parentheses so the branch and active conditions apply to both. The two name-plus-pack queries have the same shape of bug: "prdname like @prdA and prdname like @p or prdpack like @pack" pulls in every product in the branch with a matching pack. The user means the pack to narrow the search, so all three conditions should be joined with AND. Both copies of that query need the same fix.

When the lookup opens from an order row, the @prdpack parameter is built with Value.ToString() on the pack cell. The comment there says the null check only covers the name cell, so a row with an empty pack throws. Convert.ToString returns an empty string for null. That gives "like '' + '%'", which matches any pack, and that is the right behaviour for a missing pack.

In the same branch, gbstr is seeded from the row's product name with single quotes doubled. By the comment's own account that text goes into quoted filter literals, where quotes must be doubled. Doubling the quotes there makes a name like O'Neil reach the filter literal as O''Neil, which matches O'Neil. I will keep the raw name. It is worth checking every place that reads gbstr after this point to confirm none of them splices it into a RowFilter literal, since that path would then need its own escaping.

The batch key handler appends each typed character with quotes doubled, then handles backspace by cutting two characters off the end and calling Replace("'", "''") again on the result. That re-escaping doubles every quote already in gbstr on every backspace, so the text keeps growing. It also ignores that a typed quote takes two characters. Cutting two characters removes the \b and half of the escaped pair, which leaves a lone quote that breaks the filter literal. The fix drops the second Replace and cuts three characters when gbstr ends with an escaped quote followed by \b, otherwise two. Because every typed quote is stored as a pair, a trailing "''" before the \b always means the last keystroke was a quote. The existing Length > 1 guard stays as it is.

The final RowFilter on dvBatchInfo filters on Product and PrdCode. The comment just above it says a batch matches when its mrp or batch number starts with the typed text, and this view is built from GlobalDataTable.BatchInfoDt, not a product table. I will filter on sysprd = SysprdL together with the mrp/batchno LIKE pair, in parentheses, so only batches of the current product show. I still need to confirm that SysprdL holds the selected product's id at this point and is numeric. I also need to confirm that LIKE on mrp works given that column's type in BatchInfoDt, since DataView LIKE expects string operands.

Tests should cover the following. A barcode search returns nothing from another branch or from inactive products. A name-plus-pack search returns only rows matching both. An order row with a null pack opens the lookup without an exception. A name containing an apostrophe finds itself. In the batch search, typing a quote and then backspacing leaves gbstr as it was before the quote, and repeated backspaces never grow the number of quotes. Finally, batch filtering shows only batches of the current product whose mrp or batch number starts with the typed text.